The index builder in WebDataCreateIndex misbehaves when it runs more than once. Every call to Create rebuilds the index on top of the items gathered by the previous call, so earlier entries appear again in index.xml. Also, if writing the index fails partway through, the output file stays open, which can block later writes. Each run should produce a clean index, and a failed write should not leave the file locked.

In Create, items from each feed are appended to the field `al`, and nothing ever clears it. A second call therefore starts with everything from the first call, and IndexWrite serialises the whole list, duplicates included. The fix is to empty `al` at the top of the try block before the loop. Creating a fresh list there would also work, but `al` is a field that other code may still hold a reference to, so clearing it in place is the smaller change. In IndexWrite the XmlTextWriter is a local declared inside the try, and Close is called only on the success path. When anything throws after the constructor, the catch returns false and the handle on ./xmlcash/index.xml stays open.

I'm moving the declaration out of the try and initialising it to null. The catch then closes the writer if it exists, inside its own empty try/catch so that a second failure cannot escape. I'm doing this instead of a using block to keep the current return-false contract. WriteFirst and WriteSecond in WebDataXmlSave have the same leak and get the same treatment. A test should call Create twice and check that the item count in the index does not grow, and should check that the file can be reopened after a write fails.